The match job tests only cover one path, the world cup match started from the HUD, and they stop at the match report's intro. The league is not covered at all: its match screen, schedule and table, the open home match, and the season reward. On the world cup side, the stage's goals reward, buying an extra match (including the case where the player has too few coins), replaying a history match and the season end are also untested. I want tests that drive these jobs the way a player reaches them, so that regressions in any of them show up.

Today the test class has one private static Play helper. It resets the game, starts a fresh GameServer, boots the Bootstrap placeholder, types the club name, and then runs the command lines. The UI test creates its own server and stops it in a finally block. The one UI test clicks through to the world cup match, waits three seconds and prints the screen. It asserts on "SpielberichtIntro", so it never checks that the report actually kicks off. The server-side test builds a separate GameServer just to read its State.

The new jobs don't fit that shape. Several of them have to prepare server state before the client boots: clearing CurrentLigaBelohnung, playing five world cup games through the route handler so the stage's goal rewards are claimable, setting Coins to 3. Some also need to boot the client twice against the same server. So I'm making the server an instance field. It starts in the constructor and stops in Dispose through IDisposable, and the try/finally goes away. The old helper splits three ways. Start resets the game, boots, settles frames, and enters the club name only when TeamName is empty, since a second boot on the same server already has one. Play runs lines and calls Frames.Settle after each command. Screen prints a fresh screen snapshot. Keeping Screen separate from the accumulated output means each assertion reads the current screen and not a history of every print.

To set up state without clicking through matches, Spiele looks a path up in Routes.CreateAll() and calls the handler n times with the match day as its string argument. It returns the last answer, which lets the league server test assert on the Spielbericht's MatchState. The lootbox's card-turning sequence is the same every time it opens, so it goes in a static array that the reward tests reuse.

What each test pins down. In the world cup test, after waiting out the intro and clicking AnpfiffButton, the screen shows the kick-off event key, and the history, report count and PlayedGames are each one. In the league test, my home match's opponent appears in the schedule, the match day label reads 14, the eighth team appears in the table, and after starting the match that LigaSpiel is no longer Ungespielt. The report's away goals match its ToreAuswaerts, and the match screen names the opponent. For the reward, a "Torserie" lootbox opens, the reward resets to None, cash rises, and after the cards the league headline shows. For the goals reward, the claimable list empties. Then SpielStartenButton shows the season-ended Klassenerhalt text, and confirming it clears the history and the finished banner.

The extra-match test covers the edges. With enough coins, the purchase leaves 45 in both server and client, and the bought count becomes 1. A history replay shows the intro. Once coins drop to 3 and one more world cup match is played, the same button opens the shop and the count stays 1.

On the server side, LigaBeitreten has to produce 8 teams and 14 match days, with each team playing 14 times. A home match on a later match day stays NotStarted because its group isn't open yet. Day 0 runs once, and a second start is NotStarted because it has already been played. The table must be ordered by points and then goal difference, with goals scored equal to goals conceded across the table, and four of day 0's matches played. The existing report test switches to the shared server's state. The new types need the Ligasystem namespace imported.